The project does not compile. The arrow script and several others refer to enum types and members that the shared enum manager does not declare. Here that is the character-kind check used to tell the player's own character from enemies. The game needs to build again with the same behaviour as before. Player arrows should still be pooled and not destroyed. Scoring for weapon-on-weapon hits should apply only to the player. The player's own-shield rule and the blood direction on hits should still depend on whether the owner is the player.

Arrow decides almost everything through one test: is the owning character the player? It compares `DATA.eKindOfCharacter` against `TheEnumManager.CHARACTER_TYPE.main_character`. That type and member no longer resolve against the enum manager, so every one of these comparisons fails to compile. The same problem runs through the project. BodyComponent uses the same character check. The menu uses `TheDataManager.GAME_MODE`, the hat and shield shop tracks use `None`, and the IAP track uses a package member that doesn't exist. The build stops on all of them.

The fix I want is to point the references at what the enum manager actually declares. For the character kind, that is probably `KIND_OF_CHARACTER`, with `character` as the player-controlled entry. I considered adding a `CHARACTER_TYPE` alias to the enum manager to keep the old spelling. I'm not doing that because it would leave two names for one concept. The field `eKindOfCharacter` on the character data also needs one concrete type for the comparisons to type-check. I still need to confirm that the field is typed `KIND_OF_CHARACTER`. I also need to confirm that `character` is the entry for the player and not a generic one that enemies share. If it were shared, every `!=` check here would silently treat enemies as the player.

Inside Arrow the renaming has to stay mechanical, with every operator kept as is. The branches are:
- In setup, a non-player shooter resets `fTimeBezier` and turns physics off.
- When one arrow hits another of kind `arrow`, the score for `hit_weapon` is awarded only if the hit arrow's owner is the player.
- The weapon-hit case awards that score only when this arrow's owner is the player and the other arrow's owner is not.
- The player-shield case skips when a player-owned arrow either isn't from `Character.Instance` or can't yet hit itself. That second condition depends on `bCanBeHitMysefl`, which is set through the delayed `SetUpCanBeHitMySefl` invoke.
- On a body hit, the blood rotation is -90 for the player and 90 otherwise.
- `Destroy` parks player arrows and fireballs at `vHidingPos` and deactivates them.

Flipping any of these would break pooling or scoring in ways that still compile cleanly, so I'll go through each equality and inequality again.

The other files need the same treatment. That means BodyComponent's head impulse direction, `TheDataManager.MODE.Release` in the menu, lowercase `none` for the hat and shield guards, and `pack_FreeCoin` for the watch-video price label. I'll also search the rest of the project for remaining uses of `CHARACTER_TYPE`, `GAME_MODE` and the capitalised `None` members so nothing is left half-converted.

Compiling is the first check. Beyond that, a play test should cover:
- A player arrow that expires is hidden and reused, not destroyed.
- An enemy arrow goes through the other path in `Destroy`.
- Shooting down an enemy arrow raises the score.
- Enemy arrows colliding with player arrows don't score for the enemy.
- Blood and the severed-head impulse go in opposite directions for the player and for enemies.